The device entity layer still speaks the old driver vocabulary. It only creates entities for devices reported as EEPROM or flash types, and it reads device states such as Ok, NoDriver, Inboot and DeviceUnkownState. The driver now reports HID and FTDI GSC400 controller types and a different set of states. As a result the configurator either doesn't recognise the controllers or misclassifies their status. It may also fail to notice when a device comes back out of DFU mode. Entity creation, DFU recovery and status mapping should all follow the driver's current type and state names.

Three places in the entity code read the driver's sDeviceInfo. CreateDeviceEntity returns null unless DeviceType is Eeprom or Flash, so only those device types get an entity and a New event. In the update path, when CurDevice._InDfuMode is true and the driver reports DeviceState Ok, the code clears the DFU flag and calls InitDeviceEntity again. The status mapping turns driver states into DeviceStatus values: Removed, NoDriver, a group of Driver* failure states, DeviceUnkownState, Inboot and Ok. Ok is the only state that leads on to the config and culture checks that decide between NoConfig and a usable status.

The cause is that sDeviceInfo's enums no longer use these names. The controllers this tool talks to are HID devices and the FTDI-based GSC400, and the driver expresses the ready-to-talk state as Ready, not Ok. The code has to be brought back in line with the driver's names. I'm treating this as a rename-and-remap rather than adding a translation layer, because a translation layer would just keep the stale names alive.

The mapping is mostly one-to-one, and I keep the existing DeviceStatus buckets so the UI behaves the same. Removed stays Removed. DriverNotInstalled maps to NoDriver. FailedInstall, NoDevicePath, FtdiDriverNotWorking, NeedsReinstall, FileOpenFail, DriverInstalling and NotInit all count as DriverProblem. PossibleFTDI maps to DeviceProblem, since it is a device that looks like it might be an FTDI controller but isn't confirmed. NoComms maps to NoComms. Ready takes over Ok's role of gating the config check, and the DFU exit test uses Ready too, so a device coming out of DFU is re-initialised once the driver says it is ready. DriverInstalling and NotInit are transient states rather than failures. Lumping them under DriverProblem follows the old treatment of DriverUninitialized and DriverUpgradeComplete, but it is worth checking how the UI shows them. I also need to check whether the switch has a default branch for any enum values I haven't listed, and what it returns.

The doc comment on CreateDeviceEntity has to say that only the HID and FTDI (GSC400) controllers get an entity. Any other use of the old enum names elsewhere in the project needs a search. The compiler will flag them if the old members are gone, but should check places that compare by string.

For tests, I want to pin down four things. CreateDeviceEntity returns an entity for HID and FTDI_GSC400 and null for any other type. Each listed driver state maps to its intended DeviceStatus. Ready with no config source returns NoConfig. A device in DFU mode that goes Ready has _InDfuMode cleared and is re-initialised exactly once, while a non-Ready state leaves it in DFU mode.